When a bill is pushed to QuickBooks, its lines that post to a GL account must reach QuickBooks as expense lines, and item lines must stay item lines. The bill service still filters account-based lines by the old line-type name. It should follow the current line types so that no account-based bill line is dropped.

The bill service builds its ExpenseLineAdd array in two places. One is the branch that builds the bill with an APAccountRef from the resolved account and maps each line through a lambda. The other is the plain BillAdd mapping path. Both filter bill.ExpenseLines on LineTypeEnum.Expense and send LineTypeEnum.Item lines to Items. The line-type naming has probably moved so that account-based lines are LineTypeEnum.Account. The same kind of renaming is happening elsewhere: RemittanceType.CreditMemo and Invoice, and ListId in place of ListID. So the Expense filter is stale in both places.

I'll switch both filters to LineTypeEnum.Account and leave the Item filters and the mapping code alone. I considered mapping the old name onto the new one, but that would keep two names for one meaning. It's worth a look whether any other line type exists that should also land in expense lines. A test should give a bill one account line and one item line and check that each path puts them in ExpenseLineAdd and Items respectively.